When a phone test can't start because the device connection isn't opened, the form stays stuck in its "testing" state, with the UI locked and flags left set. Pressing Enter also starts a test even when the Test button is disabled. Starting a test should be possible only when allowed, and a test that never begins should leave the form usable.

In the test routine, the code only calls testPhone.Connection.OpenDevice() when a condition holds. When that condition fails, nothing else happens, but by that point the form has probably already switched into its testing state. That leaves the testing variables set and the controls disabled, so the user is stuck. SetTestState is the existing helper for toggling that state. Calling SetTestState(false) in a new else branch undoes it in the same way a finished test does, and I'd rather reuse it than reset controls by hand. I still need to check that SetTestState(false) is safe to call when the device was never opened.

The Enter key handler calls ubTestPhone_Click directly, which skips the button's enabled state. So Enter can start a second test while one is running, or start one when testing isn't allowed. I'll guard the call on testPhoneButton.Enabled so the key behaves exactly like a click. e.Handled stays true either way, so the key is still swallowed. Tests should confirm two things: a failed start re-enables the UI, and Enter does nothing while the button is disabled.